Several comments in the optfile parsing code still refer to the regular expressions by short labels such as re01, re03, re04, re05 and re5. The code itself uses descriptive names on StaticObject, such as FunctionNamePattern and PutBstrToPattern. A reader has to guess which label means which pattern. The comments should name the patterns the code actually uses, so they can be matched to the code at a glance.

The xsl:if handling reads the test attribute and runs StaticObject.FunctionNamePattern over it. It takes group 1 as the instruction name and switches on it. A PutBSTRTo test is matched again with PutBstrToPattern, and a PutValueTo test with PutValueToBacktickPattern. The comments next to these calls still say re01, re03 and re05. Nothing in the file links those labels to the fields, so the comments explain behaviour in terms a reader cannot trace. The same drift shows up elsewhere. In one place re04 sits beside a call to PutValueToIntPattern. In another, re5 sits beside PutValueToBacktickPattern. The label numbers alone don't tell you which field is meant.

The fix touches comments only. I replace each old label with the field name used on the line it describes. I leave the wording about silent skips and empty groups alone, because that behaviour does not change. I map each label by reading the call it annotates rather than by guessing from the number. That matters most for the two PutValueTo handlers, which use different patterns. The related comments in the other files get the same treatment, and I still need to check the remaining files for leftover reN labels. No code changes, so there is no new behaviour to test. A build plus a search for stale labels is enough.